The theme base class, like neighbouring view code, uses meaningless one-letter parameter and local names, some of them Cyrillic characters that look like Latin ones (such as "с" and "е"). It also has a stray semicolon after an if block. This makes the code hard to read, search and maintain. The names should say what they hold, with behaviour left unchanged.

In ThemeBase, CreateFont builds a ThemeFont in a local called e and sets Sylfaen at 18 pixels. GetMinimumSize and GetPreferredSize take a Control whose parameter is a Cyrillic letter that looks like a Latin c or e. They return the control's width, and its height less 35 or 70. The font getter ends its null check with "};". None of this is a bug, but the look-alike Cyrillic names are a trap. Someone typing the Latin letter gets a compile error or matches a different identifier, and text search misses them.

I am renaming the local to themeFont and both parameters to control, and dropping the stray semicolon. The arithmetic, font family and size stay exactly as they are. A parameter rename is not visible to callers of a static C# method unless they use named arguments, so I should check for any call passing these by name. The same cleanup is also running through DialogView, ViewBase and ViewPainter. No new test is needed, since the sizes still come out as width by height minus 35 or 70.